Statements written as "Direct" followed by a line break or tab instead of a plain space are not treated as direct. On MySQL they get rewritten, and the keyword is left in the SQL. Any whitespace after "Direct" should count, so multi-line direct statements run as written.

Today CreateCommand checks sql.StartsWith("Direct ", OrdinalIgnoreCase), which matches only a literal space after the keyword. Callers who put "Direct" alone on its own line, or follow it with a tab, miss that check. Their statement goes to ToMySql on MySQL, and the word "Direct" stays in the text sent to the server. The class summary says the same narrow thing, so I'll widen that wording too.

I'll keep the case-insensitive match on "Direct" and then require char.IsWhiteSpace at index 6, with a length guard so a bare "Direct" doesn't throw. Substring(7) still drops exactly one whitespace character. A CRLF therefore leaves a leading "\n", which the server should probably ignore as harmless whitespace. Tests should cover "Direct\n…", "direct\t…", the plain-space case, a bare "Direct", and "DirectX …" not being treated as direct.